Several fixes are needed in the comprobantes business entity. The per-line profitability figure uses the line's net subtotal as its cost when it should use the price without discount. The document-level Rentabilidad percentage divides cost by net, so margins come out upside down. ModificarAplicado crashes when it is called without a log object, and the public overload always passes none. When a line has no valid price list, the code that should assign the header's list overwrites the initial price with the list number instead. Profitability figures, saved prices and the update must all behave correctly.

In the line-level profitability block under MuestraRentabilidad, costo is computed from r[ConstantesDB.SUBTOT] times cant. Just above, SUBTOT is set from PARTECASA, which is the net amount. So the "cost" is really the net value. The doc comment on the total calculation says PRECIOSINDTO is the cost, so the line calculation should read r["PRECIOSINDTO"], rounded to 6 and then multiplied by the quantity, the same way it does now. The zero-cost guard that leaves the column blank stays as it is. At the document level, Rentabilidad is computed as (costoTot / netoTot − 1) × 100, which is the inverse of a margin over cost. I'll flip it to netoTot / costoTot. The check that both totals are non-zero still guards against dividing by zero, and the comment text will say net / cost.

ModificarAplicado(ref strErr) forwards null as Log. The two-argument version then dereferences Log.CASOUS_ when it calls EN.GrabarLog, so the single-argument call probably always throws inside the transaction. The simplest correct fix is to write the log only when Log is not null, and to update the summary, which currently warns that Log must not be null. Building a dummy LOGS would create meaningless log rows, so I'm not doing that.

In the line-normalisation loop, when NNInt16(dr[LISPRE]) is 0 the code assigns Cab.LISPRE_ to dr[PRECIOINI]. That is clearly a typo. It corrupts the initial price and leaves LISPRE at 0, so the very next identical check still fires. Assigning to LISPRE is what the comment "Me aseguro que tenga una lista valida" intends. The following check then only acts if the header's list is also 0.

Tests should cover four things. First, line profitability with a discounted line, where cost comes from PRECIOSINDTO rather than SUBTOT. Second, document Rentabilidad, for example net 120 over cost 100 gives 20, not about −16.67. Third, ModificarAplicado with a null log completes without an exception and writes no log. Fourth, a line with LISPRE 0 ends up with the header's list and keeps its PRECIOINI. Other callers that already consume Rentabilidad probably need a look, since the sign and scale of the value change.